Formula results change with the machine's regional settings. Under a German culture, numeric text that a formula passes in, such as "0.75" given to HOUR or "0.5" given to TEXT, is read with the local separators and gives wrong results. Boolean cell values and their saved form also rely on the English spellings. Formula text should always be read with a dot as the decimal separator, while formatted output still follows the current culture.

The time-part evaluation that HOUR relies on calls Convert.ToDouble(Values[0]) with no culture, whenever IsDouble accepts the argument. TEXT does the same with Values[1] before calling ToString(format). Under de-DE the dot is the group separator, so "0.75" is likely read as 75 and the hour comes out as 0 instead of 18. Formula text always uses the dot, so I will parse these with an en-US CultureInfo (useUserOverride false), which user overrides cannot change. InvariantCulture would also work. I keep ToString(format) on the current culture, since the comment there says output uses the culture's separator, so "0.5" with "0.00" should print "0,50" under de-DE. Booleans have a related problem. The code compares against the literal "TRUE" or "True", and Convert.ToBoolean accepts only the .NET spellings. I will check instead against the names of the TRUE entry in FunctionsList, which is probably index 34, and in the cell setter and XML writer upper-case the value first. I will do this in the byte encoding, in the cell setter and in the XML writer.

The test switches CurrentCulture to de-DE, checks HOUR("0.75") = 18 and TEXT = "0,50", and restores the culture in a finally block so other tests are not affected. I will also pin TRUNC(0.29,2) = "0.29" and TIME(25,30,0) = "0.0625", so truncating to digits and TIME's wrap past 24 hours are covered.